Many test teardowns repeat the same reflection loop to clear the private static `_instance` field of singletons such as LobbyModel, StaticInfoManager and LocaleManager. I want that reset to live in one shared place, so that each teardown just lists the types to clear and stays short.

In this file's Dispose, LobbyModel's `_instance` is cleared with its own reflection call. A foreach over StaticInfoManager, MonoStaticInfoManager, LocaleManager, DeckModel and SkillTooltipManager then does the same `GetField("_instance", NonPublic | Static).SetValue(null, null)`. The same loop is copied into several other test classes with slightly different type lists, and in some of them a lone type gets its own single-line version. The cause is plain duplication, with no shared helper for it.

The test project already has a PrivateFields class with reflection helpers, so I'll add a params-Type reset method there and fold LobbyModel into the same call. The call order and the cleared field stay the same. The BundleManager `_bundleService` reset stays as it is because it targets a different field. Files that now only use `System.Reflection` for this can drop that using. Each file needs `using static Game.Tests.PrivateFields`, and this file probably has it already, which I should confirm. Teardown behaviour doesn't change, so the existing tests passing is the check.